Problem rows use many different names for where a row can be located: Show, TextInDrawing, Drawing, Select, Tile, Here, Zoom, Yes, None, No, Nothing, NotReadYet and others. Each producer picked its own word, so the panel cannot reliably decide whether "show" should jump to an entity, open the file, or do nothing. Every producer should state the same few meanings in the same words.

In this UI file, the "inblock" and "inarray" checks report suite items hidden inside block definitions or arrays. When the drawing is open (copen or iopen), they set Locates to Show. When it is not, they set TextInDrawing, because the row was then read from the file's last save. Other producers say the same thing with different words. The site-use rows use Here or AllGone, the hosted and coordinate rows use None against Show or Here, and the kerbs use Select. The consumer has to guess what each of these means. I am settling on a small vocabulary: Nowhere when there is no path, File when the row points at a drawing file, and Entity when a specific object in the open drawing can be picked out.

For the two checks here, an open drawing means the block or array can be found and highlighted, so that case becomes Entity. A closed drawing can only be reached as a file, so that case becomes File. The doors ("inblock:" and "inarray:" plus bpath) and the "show ▸" label stay as they are. Once every producer is updated, the old enum members probably need removing so stray uses fail to compile. The Locates enum and whatever switches on it still need a look. A test should pin down that copen/iopen true gives Entity, false gives File, and that an empty path elsewhere gives Nowhere.